The ITPlanSolution handlers no longer build against the current framework. They still use enum members that the framework's AppError and ButtonOperation types no longer provide, such as AppError.Medium and ButtonOperation.Solution. The handlers need to compile again while keeping their current behaviour. Exceptions should still be recorded on the object's ErrorState, and the Solution button should still be enabled only while the solution is under review.

In this handler, every catch block passes the exception to anObject.ErrorState.Set with AppError.Medium. The freeze logic looks up the Solution button with Buttons.FindByOperation(ButtonOperation.Solution) and sets its Enabled to bFreezed. The framework's enums have been narrowed, so those members no longer resolve. Sibling handlers are being moved off STOP, Operation and PresentationComponent onto AppError.Error, and off BUFocus and Mask onto ButtonOperation.None. I'm doing the same here so that all handlers report errors at the same level. I'm not inventing a per-handler severity mapping.

The button lookup is the risky part. Passing ButtonOperation.None to FindByOperation now finds whatever button carries None, and that is probably not the Solution button. If nothing matches, the null check silently skips enabling it. I need to look at how the Solution button is defined, and whether it can be found some other way, for example by name. A test should check three things: SolButton.Enabled follows bFreezed for a solution under review and for one that is not, and each catch path still sets ErrorState. Other handlers that use the old AppError, ButtonOperation and view-type members also need the same update.